Update generation crashes with a null reference when one of the message types (FM1, BIS_CL01, BIS_CZ01, BIS_LIC_SUBMISSION) has no version that is currently active, meaning it has started and not yet ended. Such a type should be skipped, and generation should continue for the other types.

The code groups the result of GetMessageVersions by MessageType. For each group it orders by Version descending, then by FM1RevisionID (falling back to Version) descending. It then takes FirstOrDefault of a version whose StartDate is before now and whose EndDate is null or after now. When no version in a group fits that window, FirstOrDefault returns null and the null goes into the list. The loop then builds tuples with v.VersionCode and dereferences that null. The existing comment even notes this. A type whose only versions are expired, or not yet started, is enough to trigger it.

The smallest fix is to filter nulls out right after the Select. A type with no active version then drops out of messageVersions before GetXmlSchema is ever called. I considered throwing or logging instead, but the wanted behaviour is to leave the type out. I'll update the comment to say that. A test should give one type only an expired version and check that the other types are still processed without an exception.